The section comments in the RibbonStoreTests class carry issue numbers in parentheses, such as "(issue 45)", "(issue 49)" and "(issue 53)". These references tie the tests to tracker tickets. Once those tickets are closed they tell a reader nothing. They also make the sections look provisional when they are in fact permanent regression coverage. I want every section header in this test file to describe only the screen or behaviour it covers, with no issue tags. Readers should group the tests by feature, not by the ticket that first produced them.

RibbonStoreTests is split by one-line comments into feature sections. The item screen's add-ons and raw lines, the sale and purchase screens' Type and Customer boxes, the invoice property Type Option list, the Item List raw items import, the floor plan, store reports and the invoice screen, invoice grid logic, and the item screen with the stock transfer list each get a header. Every one of those headers ends with a parenthetical issue number: 45, 49 or 53. The per-test XML summaries below them already describe the scenario in plain terms, such as Cheese joining Burger's add-ons or Cash showing twice. They do not depend on the issue numbers at all.

The issue numbers record when a section was written, not what it covers. Four sections labelled issue 53 cover quite different things, among them the floor plan and invoice grid logic. That shows the tag groups tests by ticket, not by feature, and a reader learns nothing from it. Keeping the tags also invites later sections to carry the same kind of tag.

The fix is to delete the parenthetical from each header and leave the descriptive part word for word. I considered merging sections that share an issue number, but that would group by ticket again. I also considered rewording the headers into something longer. Neither helps: the existing feature descriptions are already accurate and short, and editing them means more churn for no gain. I am leaving the XML doc summaries alone too. They sometimes mention the old wrong behaviour in parentheses, like "(it was stored on top of Table 12)". That is useful regression context, not a ticket reference.

I have to be exact about which headers to touch, so that I catch every occurrence and change nothing else. The header that closes after "raw lines", the one after "Customer boxes", and the ones after "Type Option list", "raw items import", "added on the plan", "invoice screen", "Invoice grid logic" and "stock transfer list" all end in an issue tag. That makes eight edits. Each one should leave the trailing period directly after the description. I should search the file for the word "issue" afterwards. Any header outside the sections I have been editing would need the same treatment. I would also check that no assertion message or string literal refers to an issue number, because changing one of those would alter test output, which is not wanted here.

Nothing else should change. These are comments, so no test names, attributes, fixtures such as DatabaseFixture, or helper methods like Set are affected. The reflection-based calls to OnDoubleClick and OnSelectClick and the FDM lookups stay exactly as they are. No other file references these comments.

No new test is needed, because behaviour does not change. The check is that the project still builds and that the full RibbonStoreTests suite passes with the same set of tests as before. That confirms I edited only comment text and did not disturb any surrounding code.